On the Customer Service screen, selecting a sales order that has no delivery address leaves the previous order's Ship To text showing, which is misleading. Searching by component tag also cannot be remembered or re-run like the other search types. Both should behave consistently.

When a sales order is picked, the code fills txtShipTo from the first row of the address query, joining City, Address, StateID and Zip, each trimmed. It only writes to the box when a row comes back. An order with no DeliveryAddressID, such as a blanket order, returns nothing, so the box keeps whatever the last order put there. The fix is an Else branch that sets txtShipTo.Text to String.Empty. I could clear the box before the query instead. The Else keeps the assignment next to the condition and matches the existing If.

LastQueryEnum has no member for a tag search. LoadDataByTag therefore records ByCustomer, and a refresh would re-run the wrong query. Adding ByTag = 11 lets LoadDataByTag record it and lets the refresh Select call LoadDataByTag with ComponentTag. A test should pin down two things. Switching from order 31 to the address-less 32 should leave Ship To blank. A refresh after a tag search should repeat the tag search.